The Settings company page only lets me change the company name. The country or region, the base currency and the month the financial year starts are fixed once the company file exists. If any of them was entered wrong, or needs to change, there is no way to fix it in the app. I want the company page to show all four values from the open company file and save them back. Blank or invalid entries, such as a month outside 1 to 12, should keep the stored value and not corrupt the file. The renamed company should still appear on the recent list and after reopening.

Today the company page in Settings edits only the name. When the section changes to the company page, SettingsWorkspaceViewModel seeds CompanyNameDraft from the shell's CompanyFileName. Saving goes through RenameCompany, which updates the header name and, judging by the existing J19 test, the recent list and the invoice designer preview. Country, base currency and financial year start live in the company file header but have no drafts and no save path. So the header can be read and written, and the only thing missing is the editor around it.

I'll add three string drafts next to the existing logo and template properties. A loader reads _companyFileDatabase.GetHeader() and fills all four drafts, and the workspace calls it instead of copying the file name. To write the values, the visible route is OpenOrCreate, which takes name, slug, country, currency, financial year start month and tax mode region. I'll pass the header's own CompanySlug, CompanyName and TaxModeRegion so the call rewrites the same file and doesn't spin up a new one. I need to check that OpenOrCreate on an existing slug really updates the header rather than ignoring the new fields. Then RenameCompany handles the name, so the recent-list and preview behaviour isn't duplicated. Finally I reload the drafts so the editor shows what was actually stored.

Validation stays lenient. Blank text falls back to the stored value through SafeText, and country and currency are trimmed. Currency is upper-cased, so "nzd" is stored as "NZD". The month must parse as an integer between 1 and 12 inclusive, or the stored month is kept. Both methods return early when no company is open.

The J19 test should set name, country "NZ", currency "nzd" and month "13", then save and close. It should then validate the file directly and assert the header holds "Acme Trading", "NZ", "NZD" and the original month, 7 from the fixture. That pins down both the upper-casing and the out-of-range fallback. The test should still check the recent list name and the reopened company as before.